Several character stats misbehave. A block-chance buff can push block above the 0.75 cap. Every crit roll in the same frame gives the same result, and each roll resets Unity's global random state for everything else. Health and mana regen are not refreshed with the other derived stats. Block should never exceed 0.75, crits should roll independently, and regen should stay current.

In getBlockChance, the buff multiplier (1 + buffMod) is applied after Mathf.Min(0.75f, …), so the cap only bounds the equipment value and a buff lifts the result past it. I'll move the multiplication inside the Min so the buffed value is what gets capped. With a negative buffMod the result just shrinks, and the cap still holds. In GetIsCrit, UnityEngine.Random.InitState(Time.frameCount) makes repeated rolls within one frame identical. It also clobbers the shared random state. I'll drop the reseed and read Random.value straight from the global generator. The same Random.InitState reseeding sits in FireArrowAction (from the frame count) and in TapManager's particle offset (from the instance id), so it comes out of those too. Otherwise they would keep resetting the state that crits now depend on.

The stat refresh assigns Defense, HealthPerTap, ManaPerTap and the rest from their getters, but not HealthRegen or ManaRegen. I'll add those two from getHealthRegen and getManaRegen, so regen tracks equipment and buffs like the other stats do. Tests should check that block stays at or below 0.75 under a large buff. They should check that two crit rolls in one frame aren't forced to match. They should also check that regen values update after a stat refresh.